A register report that has groups, where every column is set to show a total, fails to render. Building the group header and footer summary rows throws because no column is left to hold the group description. Such reports should print normally, with the group and grand totals for every column. A test should cover this case.

GetDescriptionCell picks the first column whose ShowTotal is false and uses its position as the index into the summary row's cells. When every column shows a total, FirstOrDefault returns null and reading .index throws. The group header and group footer builders then set TextAlignment on the cell and attach a BeforePrint handler that writes the group description, and the header handler also sets the bookmark. There is nowhere for that description to go. I considered forcing a description cell in, but that would change the column layout. Having GetDescriptionCell return null when no non-total column exists is simpler. I map to the index, use DefaultIfEmpty(-1), and check for a negative value. Both callers then skip the alignment and BeforePrint setup when the cell is null.

The existing comment about reading the index throwing has to be updated. The header builder still needs to assign topLevelControl whether or not a cell exists. The group header then has no description text and no bookmark. The test builds two decimal Amount columns, both showing totals, grouped on column 1 with summaries at both ends, and two rows. It asserts that the PDF renders as a single page with the values "100.00", "50.00" and the total "150.00" in order.